The comments in SaveAsync say the database is written out and the "data file" is replaced. The code actually rewrites and replaces the index file through IndexStream. Correct the summary and inline comments so readers aren't misled about which file a save overwrites.

SaveAsync disposes databaseContext.IndexStream. It reopens the stream at GetIndexFilePath() with FileMode.Create and ReadWrite access. It seeks the temporary stream to offset 0 and copies it into IndexStream through Storage.CopyStreamAsync. Everything it touches is the index. Yet the XML summary says it writes "the database" and replaces "the data file", and two inline comments also say "data file". Someone reading them might think the data file is truncated on save, which matters when reasoning about how safe the save is or when debugging file corruption.

The fix is comments only. I change "data file" to "index file" in the summary and both inline comments, and say the index rather than the database is written to a temporary file. The summary's claim that the database is reopened I leave as is, since it still needs checking against the rest of the method. No behaviour changes, so no test is needed. Other doc comments in the file may have the same mislabel and probably deserve a look.